The report form's scatter plot of adjacent RR intervals leaves out the last pair, so it has one point too few. When the pulse wave is completely flat, the feature waveform is drawn wrong because its scaling divides by zero. Both plots should show the real data.

The scatter plot in the report form loops while i is less than HttpReport.rra.Length-2. Each step plots rra[i] against rra[i+1], both divided by 10. With n intervals there are n-1 adjacent pairs, but that bound gives only n-2 of them. Running i up to Length-1 includes the last pair, and rra[i+1] still stays in range. The history detail form uses the same loop on r.RRInterval, so it needs the same fix. For the pulse wave, compart is (max-min)/200f. A flat buffer makes this 0, and each (value-min)/compart becomes 0/0, which is NaN.

When the difference is zero I use 1 as the scale. Every point then comes out as 0 and sits on the baseline. I prefer this to skipping the drawing, because the user still sees a flat trace. Tests should check that noteNow equals rra.Length-1 in both forms. They should also check that a flat wave such as {7,7,7} produces a finite first Y, which is probably the control's baseline value.